A click on the right shoulder's box on the inventory page does not count as an inventory control today. Because of that, a right click there cannot put the open container away. The new HUD inventory code and its tests also read the scroll controls and the placement outcomes by names the inventory view does not offer, so they do not build. The data layer should also stop depending on the UI namespace.

Today ControlOf turns an InventorySpot into a ControlEnum. It knows only ScrollLeft, ScrollRight and ContainerIcon, and every other spot, RightShoulder included, falls through to None. UWClickRules already has a RightShoulder spot, so what is missing is a matching control and one more case in the switch. The HUD page talks about the arrows as container scrolling. Its callers speak of placement outcomes as Done, Rejected, TooHeavy and similar, while the enum has only Placed, Refused and NoPlace. I prefer to give those names as aliases of the existing values over renaming members, because renaming would break code that already uses Placed, Refused or NoPlace. One catch is that aliases share their values. A switch cannot list both Done and Placed, and Nothing aliases Placed, so a caller cannot tell those two apart. I need to check how each caller uses them.

The `using UWDataImport.UI` at the top probably serves no purpose in this data-layer type. I am dropping it so the UWData namespace does not lean on UI code. A test should pin down that ControlOf maps RightShoulder to RightShoulder, that ScrollLeft still maps to ScrollUp, and that a backpack cell still maps to None.